Several KML-writing helpers build their result in a local variable and then return it, which adds noise without doing anything. WriteKmlCloseStation and the coordinate-tuple formatter should return their strings directly. The output text must stay exactly the same, because the KML files depend on it.

WriteKmlCloseStation declares a string tt, assigns "</Folder>\n" to it and returns it. The coordinate helper formats longitude, latitude and altitude with string.Format under CultureInfo.InvariantCulture using f7 precision. It appends trailing spaces, stores the result in tt, leaves a blank line, and then returns it. Neither temporary is used for anything else, so each method can be a single return of the expression. Other helpers in the class may follow the same pattern and are probably worth tidying the same way, but each needs a check that nothing else touches its variable.

The format string, culture and trailing spaces must stay byte-for-byte identical. The existing comment says those spaces are the only separator between tuples, which KML requires to be whitespace-separated. Dropping them, or leaving out the invariant culture, would break output on machines whose locale uses a comma as the decimal separator. A test should pin the exact output of WriteKmlCloseStation and of the tuple formatter for a sample coordinate, run under a comma-decimal culture.